When a check is cancelled (the sp_CheckSHEbtal_Insert path), the @SanadST parameter gets the SqlDbType.BigInt enum member instead of a real status value. The other procedures pass (short)1. This call should pass that same value too, so the stored sanad status is consistent.

In this branch the code builds the parameter list for sp_CheckSHEbtal_Insert: cashier, @Date, @SanadNO, @SanadST and @CheckGuid. For @SanadST it hands SqlDbType.BigInt to the parameter constructor as the value. The existing comment already says this is the enum member, not a value of that type. So the procedure probably receives the enum's underlying integer, or a type the provider coerces unpredictably, instead of the status the other procedures send. That looks like a slip where a type argument ended up in the value position. The comment itself points to the fix: pass (short)1 like the others do. I'm not setting an explicit SqlDbType on the parameter. The sibling calls apparently infer the type from the boxed short, and matching them keeps the behaviour uniform.

The comment needs updating to match. A test for the cancel path should check that the @SanadST parameter value is a short equal to 1. It should also check that the row written by sp_CheckSHEbtal_Insert carries the same SanadST as rows from the other procedures. Whether the procedure's declared parameter type accepts a smallint still needs a look.